When an incremental achievement is advanced more than once, its progress stops accumulating. Each increment is reported as the loaded progress plus that one step, so later steps overwrite earlier ones. Repeated increments should add up from the loaded progress, so players' marathon-style achievements actually complete.

In the achievement service, IncrementAchievement reports `Achievements[name].percentCompleted + inc*100f/total` to Social.Active, but it never writes the sum back into the cached entry. The cached percentCompleted keeps its loaded value. Two increments of 5 on an achievement loaded at 10 therefore both report 15, not 15 and then 20. The fix is to add the step to the cached percentCompleted first and then report that stored value. That keeps the local cache and the reported progress in step. Re-reading progress from the social backend before every increment would be heavier and asynchronous. Whether the value should be clamped at 100 is probably worth a look but is outside this fix.

The test boots, seeds LocalSocial with 10 for achievement_marathon before Achievements.Init so the cache loads that value, and then increments by 5 twice. It asserts that the reported percent is 20, which pins down both the loaded starting point and the accumulation.